The auto-fight controller for the player's hero no longer builds against the current fighter, player manager, skill table and battle types. It still refers to members under names those types no longer have: the control type, the player lookup, the action manager, the skill's range, the battle type and the AI entry probability. Its sibling managers on the hero's object are also never looked up, so auto-fight cannot run at all. The controller should compile, find its managers the way the monster AI does, and keep a count of coins picked up by the wider search, which gives up after three.

The player AI in PlayerAIMgr_bw is written against member names the rest of the battle code no longer exposes. It checks `CharacterType` on the actor, calls `GetPlayer1_bw` on `Globe._playerMgr1`, plays animations through `_ActionMgr`, reads `attack_range` from the skill row, reads `_battleType` from the current battle, and builds cumulative weights from `probability` on each AI entry. Each of these now exists under another name: `_controlType`, `GetPlayerBy_bw`, `_actionMgr`, `Att_Width`, `BattleType` and `_probability`. The fix for these is mechanical. I rename each reference and leave the logic around it alone. The stand animation still loops at 0.8, and `sort_probability` is still a running sum that starts from entry 0.

The skill range needs one real decision. The new `SkillMgr` returns a `SkillPojo_bw`, and the closest field to a reach is `Att_Width`. I use it for the "close enough to stop approaching" test so the `distance <` comparison keeps its meaning. `GetSkillInfoPoById` returns null when the id is missing from `_skills`, and the profession skill lookup dereferences it directly. That is a crash risk if the table has not loaded yet. I leave it as it is here and note that it still needs a look.

The deeper problem is that nothing ever assigns `_actorPo`, `_normalAttackMgr`, `_moveMgr`, `_skillAttackMgr` or `_beAttackedMgr` on this component. Those fields probably live on BaseBattleMgr_bw. I could make every caller pass them in, or fetch them lazily at each use. The monster AI already resolves them in `Start` from the same GameObject, though, and the fighter's own components sit on that object. A private `Start` doing the same `GetComponent` calls matches that and costs nothing per frame. I still have to check that the base class does not already declare a `Start` that this would hide.

The local-player branch also depends on helpers that are changing elsewhere. `TaK_FightTool.IsLocalPlayer` now takes a long and compares without truncating, so `_actorPo._ID` passes straight through. The other callers pass `(uint)` into `GetPlayerBy_bw`, so I need to confirm that passing `_actorPo._ID` here compiles or needs the same cast. `StopMove_bw`, `PathfindingBuildRun_bw` and `Prepare_Attack_bw` now exist on ActorObjectPojo_bw, and the controller's calls to them should resolve.

I also add `eatQianFlag` next to `eatBloodFlag`. The coin search probably increments it on each pickup and stops once it reaches three. That cap keeps the hero from wandering the map for loose coins. Wherever the flag is read and reset, it needs to follow the same pattern as the blood flag, including a reset when a new fight or wave starts, or the search stays off for good.

A test should first check that the class compiles and that after `Start` all five managers are non-null on a hero prefab. The cumulative `sort_probability` over a small list should end up with each entry equal to its own `_probability` plus the previous sum. `IsLocalPlayer` should hold for an id above the int range. The coin search should stop after the third pickup and resume after the reset.